When a user picks a drive root such as "C:\" in the folder dialog for a file-wiping task entry, the code builds an entry from the folder's parent, which does not exist for a root, and fails. The user should get a warning, and nothing should be added.

Right now, after the earlier validation that can show a warning and return, the code takes containingFolder, the parent of the chosen folder. It then creates a FilesEntry from containingFolder.FullName and adds the folder's own name as an include. A comment already notes that GetParent returns null for a root like "C:\\" and that the earlier check does not catch this. So choosing a root dereferences null and throws instead of guiding the user.

I'll add a null check on containingFolder just before the FilesEntry is built. It will show the same warning the earlier branch probably uses, DisplayString.WarningInvalidDwwFolder formatted with window.Folder and an empty second argument, then return before newEntry is touched. Reusing the existing message keeps the wording consistent and needs no new resource string, though whether an empty second placeholder reads well still needs a look. A test should pick a root and check that the warning appears and no entry is added. A normal subfolder should still produce an entry with its parent as Folder and its name in Includes.